Menu actions are modelled by more than one near-identical type: the menu code here uses one action class and icon property, while another menu class uses a separate one with its own icon property name, and display-name lookups go through a different localization entry point than elsewhere. Action dictionaries, including the shared defaults read from the current info object, therefore cannot move freely between these places. I want every menu to use the single action type from the Pelvedor library and the common localization lookup, so actions can be shared and reasoned about in one way, with unchanged menu behaviour.

Today UUI keeps a private dictionary of BC objects keyed by name. Its static GlobalActionMap reads QGI.MitaDex.VI. If that is null, it returns an empty dictionary. If VI has no Actions, it builds one default info action with an icon (set through the PI property), a display name from NZ.O, and normal priority. GetAction looks in the local dictionary first. On a miss it falls back to the global map, copies that entry with BC's copy constructor, caches the copy locally and returns it. For an unknown key it returns null. AddAction makes a BC, using a name from the actionN counter when only a display name is given, and falls back to NZ.O[name] when displayName is null.

The need is consistency, not a behaviour bug. The menu class VZT does the same thing with LK and a PJ icon property. Both sides store and return their own type, so actions cannot be passed between them, and the info objects' Actions dictionaries are tied to whichever type each side expects. I want both to use AMAction with an ActionIcon property, and display names to come from System.L.S rather than NZ.O. This is the same consolidation that swaps VM.W for Pelvedor.Application.MainContext and MAL for Pelvedor.SystemInfo in other files.

I could instead write converters between BC and LK, or keep BC as a thin subclass. Either would leave two names for one idea and add conversions that can drift. Renaming every use to the shared type is mechanical and keeps the logic the same: the lookup order, the copy-on-fallback caching, and the counter-based names for anonymous actions. The property initializers change the icon property name (PI and PJ become ActionIcon), and in UUI the display-name lookup also moves from NZ.O to System.L.S.

Some points need a check rather than an assumption. AMAction must have a copy constructor that copies every field GetAction relies on, or cached copies will silently lose data. The Actions property on the objects returned by QGI.MitaDex.VI and MRT.MitaDex.UT has to be typed as a dictionary of AMAction, or the assignment in the getter will not compile. System.L.S probably needs to behave like NZ.O when a key is missing, because AddAction passes arbitrary names, including numeric counter strings. Any remaining callers that read PI or construct BC directly also have to move over.

Tests should pin down the behaviour that must survive the rename. A global action fetched through GetAction should be a distinct instance from the global one, and a second call should return the same cached instance. An unknown key should give null. When VI is null, GlobalActions should be empty. AddAction with a null displayName should take its name from the localization lookup, and it should keep the given icon and priority on ActionIcon and Priority. Two anonymous AddAction calls should get different generated names.